Several test classes each keep their own private helper for checking that the mails read back after an export or upload match the mails that went in. That duplicates the comparison logic. The comparison should live in one shared place so that every test checks mails the same way.

Right now the mbox/Thunderbird export tests and the IMAP upload tests each call an AssertSame of their own. TestMail already builds the mbox inputs those tests share, so the check of what comes back belongs next to it. I'm adding a static TestMail.AssertSame that takes the expected MimeMessage array and the List<MimeMessage> that was read back. It compares these per message and in order: subject, From, Date, the trimmed text and HTML bodies, and the attachment file names joined together. The bodies are trimmed at the end because the writers probably add trailing newlines. Both bodies are null-conditional because a mail may have only one of them.

TestMail needs a using for Xunit. Every caller switches to TestMail.AssertSame, and the private copies get deleted. Those copies may have compared slightly different fields, so I still need to check them. The existing export and upload tests pin the new helper down.